Choosing File > Exit after a plot has finished leaves the program running instead of closing it. The exit stops the idle print queue and shows a "one moment" box while it waits, and that box never closes. Exit must end the program reliably once plotting is done.

Today, when the queue is idle, Cancel raises Stopping and then calls Finish straight away, all on the caller's thread. A Stopping handler that opens a modal "one moment" box and waits for Stopped is still inside that raise, so Finish cannot run until the box closes. So Stopped never fires while the box is showing, and the box stays open forever, which blocks exit. With a worker running there is no problem, because the worker ends the queue later on its own thread. My fix is to post Finish to the caller's SynchronizationContext when the queue is idle and there is one. That way it runs from the message loop, which the modal box keeps pumping, and the box sees Stopped and closes. When there is no context, Finish still runs synchronously after the handlers.

I also need to stop the existing unconditional Finish from firing too, so the idle check has to exclude the posted case. I am choosing a post over a direct call from inside the handler because the queue cannot know what the handlers do.

The UI test should plot to the file device and wait until both output files exist and PrintQueue.Working is false. Then it should click Exit and assert that the process exits.